The connection settings in the KNmSuspe client and in the shared ServiceWrapper sit in opaque fields and parameters named valueA and valueB. Readers cannot tell which one is the server host and which is the port without digging. The names should say what they hold so the code is easier to maintain.

KNmSuspe keeps the server address in g_valueA and g_valueB. Set_Appserver stores them there and InicializaServer later passes them back to rebuild the channel. ServiceWrapper builds net.tcp://valueA:valueB/ plus the contract name, so the first value is the host and the second is the port. Today only the ServiceWrapper doc comment records that. I rename the fields to g_host and g_port, and ServiceWrapper's constructor parameters to host and port. I shorten its summary, since the names now carry that meaning. Set_Appserver's public parameters keep their old names, probably because other callers reach it and renaming public signatures has a wider reach. That could be a separate follow-up.

Behaviour must not change. The argument order stays host then port everywhere, and the endpoint string is built the same way. The existing null path in InicializaServer, where ProgramLogin was never called, also stays as it is. A test only needs to check that Set_Appserver followed by InicializaServer still targets the same endpoint.